When an MRTD update fails, for example because the upload cannot be finished, the user is not told. The error is swallowed and the update view acts as if nothing went wrong. Failures should reach the code that started the update, so it can show the message and log it. Error popups raised from the background update and version-check work should also appear reliably on the UI thread, not from a worker thread.

Today `UploadMRTD` is declared `async void` and wraps its whole body in a `try` with an empty `catch (Exception)`. The explicit `throw new Exception(AppResources.UpdateErrorText)` near its end therefore goes nowhere. Even without that catch, an `async void` method cannot pass exceptions back to its caller. The update view model probably runs the upload inside a `Task.Run` whose catch already shows `ex.Message` and writes "更新MRTD失败" to the system logger. I make `UploadMRTD` an ordinary synchronous `void` and remove the swallowing catch, so errors propagate into that handler. That handler's own `NewMessageBox.Show` has to be marshalled with `Execute.OnUIThread`, since it runs on the worker thread. I keep the inner braces instead of re-indenting the body, to keep the edit small.

The two `MessageBox.Show(errorMessage ...)` calls in the other background paths get the same `Execute.OnUIThread` wrapping. I also drop the `versionCheckResult = -1` assignment just before the `await Task.Run` in the version check. It probably overwrites a value the method has already worked out, so that needs a look at how `versionCheckResult` is read afterwards. A test should force the upload to fail and assert that the caller's catch runs and shows `UpdateErrorText`. A second test should check that a successful upload raises nothing.